When the database setup fails during installation, the error is logged and rolled back but then swallowed. The installer carries on, logs "Creating / upgrading database finished." and may report success. A database failure should fail the install visibly so the user knows it did not complete.

Right now the installer wraps DatabaseSetup.Setup() in a try block with two catch clauses: one for a specific system error and a general Exception fallback. Both write to the log file and call Rollback(stateSaver), and then execution falls through. So after a failed database step the code still writes the "finished" log line and continues with the rest of the install. The comment above the block even describes this swallowing. The result is a misleading log and an install that looks successful even though the database is missing or half-upgraded.

The smallest fix is a bare throw at the end of each catch, after logging and Rollback. A bare throw keeps the original exception and stack trace, where wrapping or `throw ex` would lose detail. I also update the comment to match. One point still needs a look: whether the installer framework calls Rollback again on its own when Install throws, since that could run rollback twice. A test should check that a failing DatabaseSetup makes Install throw and that the "finished" line is never logged.